The generated Ebx type files spell every attribute and shared type with a `global::` prefix, as in `[global::GuidAttribute(...)]` on `HarmonyLookupItemType`. That clutters files people read and diff often. Attributes and types should appear by their plain names, with identical metadata values and the same compiled meaning.

Right now `HarmonyLookupItemType` has four attributes, and each one is fully qualified: `EbxClassMetaAttribute`, `GuidAttribute`, `TypeInfoGuidAttribute` and `HashAttribute`. Its sibling enums and classes in `Sdk.Ebx` follow the same pattern, and so do their `CString` fields and their `GlobalAttributes` usage. The prefix only helps when a name is ambiguous. Here it is noise. I want plain names, and I'll apply the change the same way across all the generated files so they stay consistent. The `global::System.Type` casts inside `EbxFieldMetaAttribute` look like they are being kept. I'll leave them alone.

The risk is name resolution. If something inside `Sdk.Ebx`, or a `using` in scope, also defines a `GuidAttribute`, `HashAttribute` or `CString`, the unqualified name could bind to the wrong type or fail to compile. `GuidAttribute` in particular probably needs a look against `System.Runtime.InteropServices`. To check the change, a test should reflect over `HarmonyLookupItemType` and compare the attribute types and values, such as GUIDs and `HashAttribute(1150935764)`, with the expected ones.